On the route template form, deleting a stop when no row is selected in the stops matrix throws an exception instead of telling the user to pick a row. Changing the "canceled" combo can also fail when no route template is loaded. Both cases should be handled gracefully, with a localized prompt to select a row for the delete case.

In the stop-deletion handler, after AddRouteTemplateIfNeeded, the code asks m_stopsMatrix.GetFirstSelectedMatrixRow for the row and immediately reads the sequence column from m_stopsDataTable at that index. When nothing is selected the helper returns -1, and the existing comment already admits this throws. I check for -1 and return early, showing a localized message through this.Parent.ShowMessageBoxLocalized with a new key, "Logex.AddOn.RouteTemplateForm.Messages.SelectRow", and an OK button. That way the user sees why nothing happened. The key probably has to be added to the localization resources.

Separately, the canceled-combo handler writes to CurrentRouteTemplate.Canceled whenever the selection is non-empty. If no template exists yet, that dereferences null. I guard on CurrentRouteTemplate being non-null as well, keeping the existing rule that an empty selection leaves the flag alone. Tests should cover delete with no selection (message, no removal, no exception), delete with a valid selection (unchanged), and changing the combo with no current template.